When the HUD scale is applied more than once, such as after changing the scale option again or on a repeated layout pass, the left-handed position of this widget keeps drifting. Each new application should give the same position for a given scale, whatever happened before.

Right now the scale method overwrites _leftHanded in place. _leftHanded[0] is divided by scale, and _leftHanded[1] is then shifted from its current value. The next call starts from those already-changed numbers, so the left edge is scaled again and the right edge is shifted again. The result depends on how many times the method has run, not only on the scale. The fix is to keep an untouched copy of the defaults, {-275, -1, 1, 275}, in a separate _leftHandedBase array, and compute both edges from it. _leftHanded[3] is never written here, so reading it directly is fine. The result goes into _leftHanded[0] first, and the shift for _leftHanded[1] then reads that value on purpose.

The buttons widget has the same flaw, and it gets the same treatment. I'm making the two changes together so the mirrored edges stay consistent. A test should call the scale method twice with the same scale and check that the array is identical both times. It should also check that scale 1 restores the defaults.